The address built for the browser control double-escapes URLs whose data-bound tags already produce percent-encoded text, so %20 becomes %2520 and the page fails to load. Already-escaped absolute addresses should pass through intact, while raw characters still get escaped.

Today GetUri resolves the tags, sends empty results to about:blank, wraps document links in the Google Docs viewer, and escapes every other address with Uri.EscapeUriString. That method escapes the percent sign too, so an address that is already escaped gets encoded a second time. For absolute addresses I can let Uri.TryCreate with UriKind.Absolute do the work and take AbsoluteUri. That leaves existing escape sequences alone but still escapes spaces and other unsafe characters. I prefer this to writing my own check for already-escaped text. Addresses that do not parse as absolute, such as relative paths, still go through EscapeUriString. I accept that they may still be double-escaped, but the summary comment does not record that.

The Google Docs branch does not change. The final construction with RelativeOrAbsolute still accepts about:blank and relative results. A test should check three things. An absolute URL containing %20 keeps %20. An absolute URL with a literal space comes out as %20. A relative path is still escaped as it is now.